The Sage.UI.WorkingArea code builds with compiler warnings about variables that are declared but never used, such as the `sHtml` string and the caught exception `exc`. It also has small misspellings in identifiers, for example `webViewPinter`. The code should compile cleanly and read correctly, with no change in behavior, so that real warnings are not lost among these.

In the method that reads a file through a StreamReader, `sHtml` is set to an empty string and then never used. The catch block around the non-client content loading names its exception `exc` but only calls `_Container.LoadNonClientContent("")`, so the variable is never read. Both raise unused-variable warnings. I will drop `sHtml` and change the handler to `catch (Exception)`. This keeps the fallback and still catches the same exceptions. I considered logging `exc` instead, but that would change behavior, and this is meant to be cleanup only. In the screen-capture routine I will rename the misspelled `webViewPinter` to `webViewPointer`. It is used in the GetHdc, BitBlt and ReleaseHdc calls, and all of them have to change together or the code will not compile.

The same cleanup runs across the other WorkingArea files. That covers inlined temporaries (`ass`, `rawNextUdate`, `statusC`), the unused field `uurl`, the unused locals `xmlCat` and `tn`, and the "contructor" region name. No test should see any difference. The checks are a warning-free build, the existing fallback to empty non-client content when loading fails, and an unchanged screenshot capture.